A quest's row in the quest lists cannot show what it should: its kind, how many things its end conditions need in total, and its task text. Each quest row needs to show these three, matching how resource rows already show a name and a quantity.

The quest data class holds Kind, a list of end conditions (EndСonditions, whose odd spelling I leave as is), LocalizationDescr, and the free buildings and resources. It has no members a row view can read directly. ItemForAdd is getting Name and Quantity for the same reason, so the quest class needs matching read-only members. Tag returns Kind.ToString(). Quantity returns the sum of RequiredValue across the end conditions. Tasks passes LocalizationDescr through.

I am computing these from existing data rather than adding stored fields. Stored fields would end up serialized and could drift out of sync with the conditions. Computed properties also leave the serialized data untouched. The Sum call needs System.Linq. EndСonditions may be null, so I guard it with ?. and ?? 0, and an empty list gives 0 anyway. Tasks returns LocalizationDescr unchanged, so whether the row has to localize that text still needs a look. Tests should check that Quantity sums correctly, is 0 when the list is null or empty, that Tag equals the Kind name, and that Tasks equals LocalizationDescr.